The skater obstacle comes back too early. Once its respawn delay has passed after the level starts, it snaps back as soon as the player stops touching it, even mid-run. It should reappear only after the delay has run out with no contact, so it behaves consistently.

In Update, respawnTimer grows by Time.deltaTime every frame and is never reset. isPlayerTouching checks the SegmentSkater BoxCollider2D against the player's CapsuleCollider2D. While touching, the obstacle moves left at obstacleSpeed through rb.MovePosition. Otherwise the else branch runs, and that is probably where respawnTimer is compared with respawnDelay to put the obstacle back. The timer only ever goes up, so after respawnDelay of total play time any frame without contact triggers the respawn at once.

The smallest fix is to set respawnTimer to 0f inside the touching branch. The timer then measures time since the last contact, not time since the scene began. Resetting in the else branch after a respawn would not work, because the count would still include time spent in contact. One edge case: the timer still counts up before the first contact, so an untouched obstacle may still take the respawn path. That branch's logic still needs a look. A test should check that the obstacle does not respawn until respawnDelay passes after contact ends, even when the level has been running longer than that.